The GPS settings pages don't agree on where they save. One passes ProjectPath, others pass LastDataFilename, myPath or ProjectName. Settings and resized circles should all land in the currently open project so they are consistent and reload correctly. They should go through the document's session rather than a guessed path.

This page saves in two places. It saves the GPS scanning settings before it asks about existing circles, and it saves each resized circle entity (es.Save) inside the loop. Both pass Document.ProjectPath. Sibling pages hand different identifiers to Save, among them LastDataFilename, myPath and ProjectName. That means the storage target depends on which page did the saving, and settings can drift away from the project that is really open. The other pages are moving to Document.Session, so I'll do the same here for GpsSettings.Save and for the per-entity save. The order stays as it is: settings are written before the dialog, so answering No still keeps the new radius.

I still need to check that the circle entity type's Save accepts a Session. If it only takes a path string, it needs an overload. A test should confirm two things. Changing the radius and answering No persists the radius to the session's project and leaves the circles alone. Answering Yes rewrites only the matched entities under the same session.